The crosshair script keeps a private field `_sightUpdateRate` next to a serialized `sightUpdateRate`. The two names differ only by an underscore, yet one counts updates per second and the other holds seconds between checks. That makes the code easy to misread. The private field should get a name that says it holds a time interval.

In `Start`, the script takes the serialized `sightUpdateRate`, which is checks per second, and stores its reciprocal in `_sightUpdateRate`. The sight coroutine then waits on that value with `WaitForSeconds` between each look for enemies. Behaviour is fine. The trouble is that two fields share almost the same name while holding inverse units, so anyone tuning or reading the coroutine could easily grab the wrong one. Renaming the serialized field would break values already set in the Inspector unless I add `FormerlySerializedAs`, so I leave the public-facing `sightUpdateRate` alone and rename only the private field to `sightUpdateInterval`.

EnemyBehaviour has the same pattern: `_attackRate` is the reciprocal of `attackRate`. I rename it to `attackCooldown` and update its comments to match. Other scripts probably follow the same convention and still need a look. Nothing here should change runtime behaviour. A quick check that the crosshair still changes colour at the configured rate is enough.